The test HUD's hit-mark image starts fully visible, not clear the way CrossHair leaves it after a hit. That makes the combat test's "hit mark appears" check meaningless. The hit mark should start invisible, show on a hit, then fade out again, and the test should prove all three steps.

Right now the combat test only asserts that CrossHair.ins.img_hitMark.color.a is above zero after the shot. The HUD builder adds img_hitMark as a plain Image and never sets its colour. Its alpha is probably the default opaque value, so the assertion would pass even if firing did nothing to the hit mark. The spread check already measures a rise from a baseline and then a return. The hit mark needs the same baseline-and-return shape to mean anything.

So I'll have the builder set the image to red with zero alpha, matching what CrossHair leaves behind after a hit fades. I'd rather fix the starting state there than loosen the test, because a visible mark at rest is wrong for any scene the builder makes. The test then pins down three points. Alpha is exactly 0f before "Fire" is pressed. It is above zero after the 0.2-second run, once dummy.hp.c reads 80. After another second it is at or below zero. I use <= because the fade could overshoot. I should also check that CrossHair's fade logic really reaches zero within that second, since I'm inferring it does.